Several Robno screens misbehave when the application runs under Mono in the culture it sets at start (LCID 9242). The affected paths are: forming a receipt from a pre-receipt, reading a quantity typed into manual pre-receipt entry, finding a single article in the discount-policy search, exporting the count plan to Excel with its date, opening the POS settlement receipts dialog so its buttons can be reached, the 365 purchases/sales/stock export, and the sales-and-stock-by-supplier export. Each path should behave as it does on .NET. Each should also be covered by a screen test against the test database, so a regression shows up.

The existing screen tests open a form, click its buttons and read back controls. They run in whatever culture the test thread has, and nothing answers a modal dialog. That is fine for simple screens. It does not work for these flows. Each one either opens a dialog (a row-number picker, a yes/no print question, Mono's save-file dialog, an error message) or depends on the culture the start sets. Under 9242 the decimal separator is a comma and, in Mono's data, the time separator is '.'. The tests have to reproduce both conditions, or they pass while the real screens fail.

I want one helper that switches to 9242 through the same Globalizacija.mePromeniKulturu the start uses, runs the job, and restores the previous culture in a finally block so the change does not leak into other tests. The dialogs are the harder part. PerformClick on a button that opens a modal form blocks inside that form's message loop. A System.Windows.Forms.Timer on the same thread still ticks there. On each tick the timer takes the last open form, and if that is not the screen and not disposed, hands it to a callback that answers or closes it. If a job fails and shows an error, that dialog is also closed, so a broken screen makes the test fail instead of hang. Setting the culture once in a fixture would be simpler but would change every other test's conditions, so I keep the culture scoped to the helper.

For the count-plan and supplier exports, a second helper handles Mono's save dialog. It finds the ComboBox whose text ends in ".xlsx", writes my temp path there, and clicks the AcceptButton. Any other form, such as the message that nothing here opens .xlsx, it just closes. I then open the written file with ClosedXML and assert on the cells themselves, not merely that a file exists. For the 365 export the file name is fixed in the temp folder, so I delete it first. The period there defaults from the business year, so the test sets AktivnaGodina.BrojGodine to 2026.

The fixes sit in other files, and each test pins one. RptEditBox writes its number in invariant culture, which the screens then read back in 9242, so it should write in the current culture; the manual-entry test types "5", fires OnLeave, and expects meConvert2Decimal to give 5. The count-plan export drops Mapping_Datum before writing, so that removal goes; the test expects "Datum popisa" as the header in column 5 and 30.06.2026 under it. GridCopyToTable gets a null ValueType from Mono for bound columns, so it falls back to the bound table's column type. The 365 export catches ShowExcelDokument's exception and shows it, so the screen stays open; the test asserts the form is not disposed.

The layout and binding fixes are smaller. The settlement tab pages get explicit sizes so the receipts dialog opens within the screen; the test checks that the dialog's bottom edge lies inside the form. The discount-policy list box is named and sized before it is bound, because Mono drops the selection and can throw on a single hit otherwise; the test types "jog", sends Enter, and expects exactly one grid row with "Jogurt 1l". mePromeniKulturu forces ':' into the time patterns. The date strings sent to procedures use an explicit "yyyy-MM-ddTHH:mm:ss" pattern, probably because "s" picks up the '.' separator under Mono.

The pre-receipt test depends on tests/Baza. The header procedure returns @Zaglavlje_id 7001, and the line procedure only answers for @fk_dokument 7001. So the test cannot simply check that something was written. The callback presses the first button of the row-number picker and answers No to the rest. It records whether a yes/no MessageBoxForm appeared, and that print offer is only reached when the line received 7001.